When a source's base table has an alias that differs from its table name, the additional-required-tables result for SQL wrongly includes the base table. This happens both through join conditions and through aliases named in relation filters. The base table should never be listed, because the query already has it, so it needs no extra join.

Today the loop over join conditions adds the master alias and the detail alias to newAliases when neither result nor newAliases has them yet. The detail-side check guards against the base table by comparing a.masterTableAlias with dataSource.BaseTable.Alias. That is the wrong field, so a detail alias equal to the base alias slips through. In the relation-filter loop, each alias taken from the filter text is compared with dataSource.BaseTable.Name rather than its Alias. With DEAL aliased D1, a filter such as "D1.ID > 0" adds D1 as a required table.

The fix is to compare the alias actually being added against BaseTable.Alias in both places, matching how aliases are keyed everywhere else. Utils.SameText keeps the comparison case-insensitive, and the filter aliases are already upper-cased. A test should build a source whose base table DEAL has alias D1 and is joined to C1, plus U1 joined from C1 with a filter naming D1. Filtering on U1 should then yield exactly C1 and U1, never D1.